When the 0xC4 parameter reply carries a 4-byte value whose top byte is 0x80 or higher, the alarm and protection threshold boxes show an absurdly large number instead of the real unsigned value in thousandths. Separately, when a parameter group is finished or skipped as missing during the bulk read, the next group seems to start with leftover retry state from earlier groups, which can make later reads fail or give up too soon. Large threshold values should display correctly, and each parameter group should start with a clean retry state.

In the 0xC4 branch each of the three big-endian values is built by shifting and adding bytes. That expression is an int, and the code casts it straight to ulong. When the first byte has its high bit set, the int is negative, and the cast to ulong sign-extends it into a 64-bit value near 1.8e19. Dividing by 1000d and formatting with "f2" then puts nonsense into parameterText_5, parameterText_6 and parameterText_7. The wire format is four unsigned bytes, so casting to uint is the right fix: it keeps the same 32 bits and reads them as unsigned, so 00 00 13 88 still shows "5.00" and a top byte of 0x80 or higher shows its true value. I could mask the bytes or build the value from ulong parts instead, but a uint cast is the smallest change and matches the width of the field.

The second problem is in the bulk parameter read. Where a group completes or is skipped with the "该组数据不存在，跳过" message, the code bumps _paramsFinishedCount and reports progress but leaves rTurn alone. rTurn is probably the retry or turn counter for the current request. If it keeps the value from one group, the next group begins part-way through its retry budget. I will reset rTurn to 0 in both places so each group starts fresh. Before that I still need to check how rTurn is compared elsewhere, and whether other success paths already reset it, so I don't double-reset or miss one.

A test should feed 0xC4 frames with each value's top byte at 0x00 and at 0xFF and check the formatted text. It should also run a sequence where one group is skipped and confirm the next group gets its full retries.